The saved-level record in Game1 is called `nlevel`, while MenuLev calls the same kind of object `tlevel`. The names are cryptic and don't match, so it is hard to see that both read and write the same "SLV" PlayerPrefs entry. Give the field a clear name that is consistent across both scripts.

Game1 keeps an SLevel in `nlevel`. When "SLV" exists, Awake loads it and takes `level` from it. Once `score >= scoretarget`, it sets `levelcomplited` to the current level, writes the JSON back under "SLV", and loads scene 4. MenuLev works with the same SLevel/"SLV" pair but calls its copy `tlevel`. It reads `levelcomplited` to decide which level buttons to enable, and `OnClickSaveLevel` writes `level`. So the two scripts share one persisted record under two unrelated one-letter-prefixed names. I'm renaming both to `levelSave`, which says what the object is: the persisted level state. I'm not pulling the record into a shared helper; this stays a naming change only.

Because the field is private, the rename stays inside Game1 and MenuLev. The "SLV" key, the JSON shape and the SLevel field names (including the misspelled `levelcomplited`, which is serialized) stay the same, so existing saves still load. While I'm in the naming pass, `date2` in Game's offline-bonus code becomes `savedDate`. Nothing behavioral changes. A quick check is enough: the project compiles, a fresh install unlocks only level 1, and completing a level unlocks the next one.